When an admin account is deleted while its owner still holds a valid login cookie, that browser's next request does not come back cleanly as logged out. It should count as logged out: API calls get -401, and pages redirect to login.aspx.

The login check reads the login id from the cookie and looks the user up with Business.GetAdminUserInfo(ID). It then builds an MD5 from info.ID, UserName, PassWord, Code and the client IP, and compares that with the key. If the account has been deleted, the lookup probably returns null, and reading info.ID throws. A stale session becomes an error instead of an anonymous request. The smallest fix is to return null at once when info is null, the same result a key mismatch probably gives, so every caller already knows how to handle it. I would not add deleted-user handling in each caller.

The test adds a user through the admin API and logs in as that user in a separate Browser. It then deletes the account by the id found through FindUser and checks two things: "list" returns -401, and default.aspx redirects to a location ending in login.aspx. The shared test setup also needs its settings to load reliably and its tests to run one at a time, because the singletons are shared.